In the jumping mini-game, platforms the pet has climbed past are not always recycled. When the pet climbs 5 units past a mark, platforms below that mark but still above the bottom edge of the screen stay where they are. The game can then run short of platforms above the pet. Every platform below the mark should move back above the top of the stack.

Presao5Metra currently builds a cutoff, ispod, from the smaller of pret and the world-space y of the screen's bottom-left corner. Only platforms below that cutoff are moved. Each one goes 2 to 3 units above the highest platform, at a random x inside granica, and is switched back on. When the camera's bottom edge is below pret, the cutoff becomes the screen edge. Platforms between the screen bottom and pret are then skipped, even though the pet has already passed them. Over several calls the stack above the pet probably thins out and the climb can stall.

The fix is to compare each platform's y against pret directly and drop ispod. The screen corner is still needed for granica, so that lookup stays. The comment also needs updating so it no longer mentions the screen bottom. A platform sitting exactly at pret is not moved, because the comparison is strict. A platform may now jump up while still visible at the bottom of the screen; that is the accepted trade-off. A test should place one platform below pret but above the screen's bottom edge. After the call, it should check that this platform has moved above the previous highest platform and is active.